The tween helpers name the tween they get back from DOTween `v1`, which says nothing about what it holds. In the shake scripts, the parameters of `tweenLocal_back` are called `StartPos` and `EndPos`, yet the method animates `localScale`. These names are hard to read and mislead anyone maintaining or reusing the helpers. The wanted outcome is descriptive names throughout these tween helpers: the returned tween is named for what it is, and scale parameters are named as scale. No behaviour should change.

In `DoTweenClass`, each helper builds a tween with `DOTween.To` or `DOTween.ToAlpha`. The getter returns a captured start value and the setter writes to the object. The result goes into a local called `v1`, and when `Switch` is false, or always in `tweenPos`, the helper attaches `OnComplete` to run `callback(obj, Switch)` or `action()`. The logic is fine. The issue is readability: `v1` carries no meaning. The shake scripts repeat the same pattern and also misname parameters, with `StartPos`/`EndPos` feeding `localScale`.

I'll rename the local to `tweener` in every helper, since that is what DOTween hands back. In `Shake` and `FlagShake` I'll rename the `tweenLocal_back` parameters to `StartScale`/`EndScale`. I considered chaining `.OnComplete` directly, as `FlagShake` already does, to drop the local entirely. But the conditional `if (!Switch)` attachment in `DoTweenClass`, and the `if (IsShake)` branch in `Shake`, make a named local the clearer form. Keeping the local also keeps the change a pure rename.

Edge cases are minimal because locals are not visible to callers. C# callers using named arguments would break, so I should search for `StartPos:` or `EndPos:` style calls to `tweenLocal_back`. That is probably none, but it needs a look. Each closure still captures the same values, so tween timing and completion callbacks are unchanged. No new test is strictly required. A quick play-mode check that shake loops still restart on completion, and that objects deactivate through `callback` when `Switch` is false, confirms behaviour is identical. Other tween helpers elsewhere in the project may also use `v1`, and I'll look for them to keep the naming consistent.